Some tutorial scripts still refer to hint and arrow slots, and to the IDs of completed tutorials, with string literals such as "defaultHint", "defaultArrow" and "urgeLobbyBattle" typed inline. Most of the surrounding code already uses named constants. Because a slot is allocated, shown, hidden and freed under the same name, one typo would silently break a tutorial step, and renaming a slot means hunting down every copy. The craft-window tutorial and its sibling scripts should refer to these names in one consistent, checked way.

In this tutorial the sequence allocates a hint and an arrow under "defaultHint" and "defaultArrow". It shows hint text on the collection tab, waits for the CollectionCardCraft window, then shows the hint again and shows the arrow for the first time, on the create button. At the end it hides and frees both. The same raw string appears in every call: allocate, set text, show, hide and free. All of them have to match exactly, and the compiler does nothing to check that. Other scripts already pass HINT and ARROW to these same calls, so this file is the odd one out.

I'll replace every "defaultHint" with HINT and every "defaultArrow" with ARROW. I'm not adding new names, because reusing the existing constants keeps the slot identity shared with the rest of the tutorial code. I still need to confirm that HINT and ARROW are in scope here and that they resolve to the same slot strings. Otherwise allocation and freeing could pair up differently from before. The layout keys like "craftWnd.hint" and the localisation keys stay as literals, since they are not slot names.

The same cleanup applies elsewhere. The card-select script still passes "defaultArrow" to PositionArrowOnFirstCardToChoose even though it allocates ARROW. The lobby-battle script marks completion with "urgeLobbyBattle" instead of SECOND_BATTLE, and I need to check that this constant holds that same ID so saved progress still matches. A test should play each flow through and confirm that the hint and arrow appear, get hidden and get freed, and that the completion flags are recorded under the same IDs as before.